The Redemption COM interop interfaces use bare magic numbers in their type library attributes. Examples are TypeLibFunc(64), TypeLibFunc(256) and TypeLibType with a (short) cast. A reader cannot tell what 64 or 256 means without looking it up. The redundant casts only add noise. Several doc comments explain the numbers in prose to make up for this. I want these attributes to read by meaning wherever a named flag exists, consistently across the interop files. The metadata values must stay exactly what they are today, because vtable layout, DispIds and foreach enumeration depend on these declarations.

Today every interface in this file, such as IRDOActions, IRDOAddressBook, IRDOAddressEntries and IRDOAddressLists, carries TypeLibType((short)4160). Members that the type library marks specially carry a raw TypeLibFunc number. The GetEnumerator declarations with DispId(-4) on IRDOActions and IRDOAddressEntries use 64, and so does IRDOAddressEntry.UpdateFreeBusy at DispId 775. IRDOAddressLists.GetEnumerator uses 256 instead. The code works, but the numbers say nothing on their own. The surrounding comments in other files even spell out "TypeLibFunc 64 is FHidden" to compensate.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags. FHidden is 0x40, which is 64, and FDefaultCollelem is 0x100, which is 256. Switching those call sites to the enum members keeps the Value the runtime reads identical and makes the intent visible. I am deliberately not harmonising the values while I am here. IRDOAddressLists is documented as enumerating differently from the other collections, and its 256 must stay 256. Each hidden enumerator stays hidden, so each site maps one-to-one onto the enum member for its current number.

TypeLibType is a different case. 4160 is a combination of flags, not a single one. Spelling it as an OR of TypeLibTypeFlags members would change how every interface header reads. It would also invite mistakes in a mechanical edit across many files. I keep the number and only drop the (short) cast. A constant int of 4160 fits in a short, so the compiler still binds to the short constructor implicitly. The emitted value is unchanged. The cast was pure noise, and removing it makes these headers match the cleaner form elsewhere.

The same cleanup has to land in the sibling interop files so the project stays consistent. Some of those use the global::-qualified ...Attribute(((short)(64))) style on extern class members. Others use short names with (System.Int16) casts, on IRDODeletedFolders, IRDODeletedItems and IRDODistListItem. Doc comments that describe "TypeLibFunc 64" or "TypeLibFunc 256" should be reworded to name the flag, or they will describe code that no longer exists. I should also check the comments in this file near the touched members for stale numeric references. The hidden placeholder members in the deleted-items interfaces are there purely to keep vtable slots aligned. They keep their DispIds and only change how the hidden flag is written.

One edge case is that short-name files need the System.Runtime.InteropServices namespace imported for TypeLibFuncFlags to resolve. The fully qualified files do not, because they spell the full path. Nothing about member order, DispId, MethodImpl or MarshalAs changes anywhere. That matters, because this file's comments stress that order and ids must match the type library exactly. The attribute blob does change, since it now records the enum constructor rather than the short one. Anything that reads these attributes through reflection by constructor signature rather than by Value would probably notice. That seems unlikely, but I should search for such code.

A test should pin down what the runtime actually observes. Reading TypeLibFuncAttribute.Value via reflection on IRDOActions.GetEnumerator and IRDOAddressEntry.UpdateFreeBusy should give FHidden. On IRDOAddressLists.GetEnumerator it should give FDefaultCollelem. TypeLibTypeAttribute.Value on each interface should remain 4160, and DispIds should be unchanged. An integration check that foreach over an address list and an address-entries collection still enumerates would confirm the DISPID_NEWENUM path still works.